Several planner UI tests script the Move orders dialog step by step: they pick earlier or later, type a duration, press OK and then click the move button. The copies differ slightly, and one leaves the all-mixers checkbox at whatever default it has. One shared way to drive the dialog would keep these tests consistent and easier to maintain.

The calendar test selects "P-1001", registers a CreateGapForm handler that sets rgNextPrev to index 1, sets timeSpanEdit to "01:30" and clicks btnOk, and then clicks btnMoveOrders. It never touches chkAll, so its scope depends on the dialog's default. PlannerTests has two near-identical blocks that do set chkAll. I want one helper in PlannerTests, MoveOrders(form, later, time, allMixers), that registers the dialog handler and then clicks btnMoveOrders. That order matters because the handler must be in place before the dialog opens. The calendar test then calls it with later true, "01:30" and allMixers false.

Passing false makes the calendar test state explicitly that only the selected mixer moves. It no longer relies on the default. If the default was already unchecked, the behaviour does not change, but that still needs a check. After this, the test file no longer names CreateGapForm, TimeSpanEdit or RadioGroup, so the Controls using can probably go. The build will confirm it. The existing save assertions that follow should pass unchanged.